In GhostPond's entry-point search, the local that marks which entry point a character claims is named `flag`. That reads too generically, since the same value is OR-ed into the `used` mask and stored as `useFlag`. Give it a name that shows its purpose, with no change in behaviour.

The loop walks `entryPoints` and computes `1 << i` for each index. It skips the index if that bit is already set in `used`, and it also skips it if the turned entry position lies farther than `ENTRY_DISTANCE_LIMIT_SQR` from the character. Otherwise it sets the bit in `used` and returns a `RoutineParam` whose `useFlag` carries that same bit. Calling the local `flag` hides that it is one bit of the occupancy mask. So I am renaming it to `useBit`, which ties it to both `used` and `useFlag` and reads clearly in all three places.

This is a pure rename inside the method, so I have to replace all four uses: the mask test, the OR into `used`, the creation, and the `p.useFlag` assignment. A missed one would fail to compile rather than misbehave. The `RoutineParam.useFlag` field name stays as it is, so I don't need to look at callers. Existing behaviour, including the selected entry point and the bit returned, should be unchanged, and any tests should pass as before.